The player boss room and the alchemist room each build their hidden jump pad with the same copied lines: same box, position and size, with a JumpPad component, switched off until the boss falls. Both rooms should share one definition, so a change to the pad cannot leave the two rooms different.

In the player boss room builder, I make the jump pad by hand. I call Box for "JumpPad" at (-4, 0.25, 0) with size (2, 0.5, 4), add a JumpPad component and deactivate it. The alchemist room does the same. Both rooms sit in the partial Scenes class, so one shared static helper that takes the room and returns the inactive pad can serve both. I put it beside the alchemist room builder and have both rooms assign its result to their JumpPad field. I prefer this to a loop or a base type for the boss events. Only two rooms need the pad, and the position, size and naming stay exactly as they are.

The pad must still be returned inactive, because the boss event probably turns it on once the boss dies. Hiding it inside the helper keeps that rule in one place. Nothing else in this room changes: FinishBarrier, BossSpawnPosition, Loot and LootSpawnPoint stay as they are. A test should build both rooms and check the same things in each. Each room should have one inactive child named JumpPad with a JumpPad component, the same transform and scale as before, and that child should be the object assigned to the event's JumpPad field.